The capacitor converter gives wrong results on machines whose culture does not use a comma as the decimal separator. When a standard value such as "2,2" is picked from the list and converted, it is not read as 2.2, so every unit in the conversion shows a wrong number. Values from the list should be read the same way on every machine, and a value typed by the user should keep working as it does now. This matters because the tool is meant to run under any regional settings.

When the "normalised values" radio button is checked, the convert handler takes the selected entry from comboValores and passes it to float.Parse with no culture, so the machine's current culture decides how it is read. The list entries are written with a comma as the decimal separator, such as "2,2". Under a culture like en-US the comma is probably taken as a group separator, and the value comes out as 22 instead of 2.2. That wrong base value then runs through every unit label. The comment next to the parse already admits this: it only works where the culture's separator is a comma.

The list format is fixed data, not user input, so I parse it with a culture that is known to use a comma, es-ES, whatever the machine's culture is. I don't rewrite the list entries with dots, because they are labels the user sees. I also don't swap commas for dots before parsing, which is more fragile. The typed-value branch stays as it is, since text the user types should still follow their own culture. I am only changing the list branch.

The test has to force a culture whose decimal separator is a dot, en-US, on the current thread, and restore the old culture in a finally block so other tests are not affected. It selects Ceramico, "2,2" and nF, presses btConvertir, and checks all five labels, from pF through F, against the en-US output. Then it switches to radioCualquier, types "4.7" with µF, and checks the labels again. That pins both branches at once. A small helper that reads lbPico through lbFaradio keeps the checks short.